When the user presses OK on the CF screen-file upload settings form, the stored settings have to reflect what is on screen. That means each station's check mark, the sync check, the save method and the save folder. Otherwise saved settings would not match what the user chose, and the next collection run would use stale values.

SaveParameter on the screen-file DB class writes rows from m_cCfScreenNPX: StationName, Checked, Synchronize, SaveMethod and SaveFolder. Nothing in this form yet copies the current state of the controls into that array. Before saving, I need a step that refreshes every entry from treNodeList, chkSync, the Option2 buttons and txtFolderSelect. The sampling form's CheckDBSaveData does the same job, so I'm following its shape. This form is simpler, though: there are no group children, so only the station node's Checked is read, located through GetTreeViewNodeKey.

The save method is stored as a single letter. Option2(0) maps to "I", and anything else maps to "D". Sync and folder are form-wide, so every station gets the same values. The loop starts at index 1 because index 0 is a placeholder. cmdOK_Click probably still needs a look to confirm it calls this before SaveParameter. A test should check that the written rows carry each node's check and the shared sync, method and folder values.